In the stamp-discount recalculation of the quick-sale view model, the local copy of the stamp card is named `barkotlama`, which suggests barcoding and misleads readers. Please give it a name that matches what it holds, with no change in behaviour.

The recalculation block copies the `_damgaKarti` field into a local and null-checks it. It then computes `DamgaIndirimi` through `DamgaServisi.BedavaIndirimi` using `DamgaSatirlari`. If the result is zero, it clears the field and warns with a message that includes the card's `Ad`. The local is called `barkotlama`, which reads as "barcoding" and has nothing to do with a stamp card. I plan to rename it `damgaKarti` so it mirrors the field it snapshots.

I keep the local snapshot rather than using the field directly. The field is set to null inside the branch, and the warning still needs the card's name after that. The rename covers the declaration, the null check, the service call and the interpolated message, and the logic stays the same. There is no behaviour to test beyond the existing cases: a zero discount clears the card and warns, and a nonzero discount keeps it.